The scheduler procedure builder is cluttered with casts that do nothing: parameter indexes are written as (uint)1, (uint)4, (uint)10 * lIdx and so on, and the loop counters start at (uint)1. The noise makes the ten-indexes-per-entry layout harder to read and review, and it draws compiler and analyser warnings about redundant casts. I want these redundant casts gone, as part of the wider cast tidy-up across the project. The XML produced for short-name and logical-name meters must stay byte-for-byte the same.

The builder reads scheduler parameters by index. For DLMS short-name meters it pulls the read, insert and delete SN references from indexes 1, 2 and 3. For both meter kinds it reads the entry count from index 4 and the first and last index from 8 and 9. Later, for each entry from 1 to lEntryCount, it reads the class id at 10 * lIdx and the nine following fields at 10 * lIdx + 1 through + 9. It writes them as a WriteRequest for short-name meters or as an ActionRequest for logical-name meters, and it skips any entry whose class id is zero. Every one of these index expressions carries an explicit (uint) cast, and the for loops initialise the uint counter with (uint)1.

None of those casts does any work. A non-negative integer constant converts implicitly to uint, so (uint)1 and 1 mean the same wherever a uint is expected. In 10 * lIdx, lIdx is already uint, so the constant 10 is converted to uint and the product is uint. Adding 1 through 9 keeps it uint. The casts are only clutter. The same kind of tidy-up is going on in other files: decimal casts on numeric control values, int casts in loop bounds, and a uint cast on a division result. So I am doing this file the same way and not inventing a different style for it.

The one real risk is overload resolution. If ExtractValue or ExtractMeterData has an overload that takes int next to the uint one, removing the cast from a bare literal like 4 would make the compiler choose the int overload. Behaviour could change without any compile error. I still need to check the signatures of both methods before relying on this. The index expressions built from lIdx stay uint whatever happens, because lIdx is uint. Only the bare literal calls (1, 2, 3, 4, 8, 9) depend on there being no int overload. If an int overload does exist, the right fix is to keep those particular casts, not to add a new helper.

Arithmetic behaviour does not change. The old code already did the multiplication in uint, in an unchecked context unless the project says otherwise, so any overflow of 10 * lIdx wraps the same way before and after. The bound lIdx <= lEntryCount compares a uint with a byte, which widens as it did before. lEntryCount is a byte, so lIdx stays small and 10 * lIdx is nowhere near overflow in practice. The casts on the results, (ushort) and (byte) on what ExtractValue returns, are narrowing conversions that matter, so I leave them alone.

Apart from checking the overloads, nothing else in this file needs to change. The XML text, format strings, the fixed instance id for logical-name meters and the zero-class-id skip all stay as they are. I keep the explanatory comments about the ten-field layout as written, because the cleanup is meant to make that layout easier to see, not to change it.

A test should fix the generated XML for a short-name meter and for a logical-name meter, each with a few entries. One entry in the middle should have class id zero, and the test should assert that it produces nothing. It should check that each field comes from the expected index: entry 2 taking its class id from 20 and its fields from 21 to 29. It should also check the SN references from 1 to 3 and the count and first/last indexes from 4, 8 and 9. Comparing the output against a stored baseline taken before the edit would catch any overload surprise directly.